The XML doc for CalculateCoordinate says the distance is in meters, and the comment on QuadrantData.Quadrant says it is the direction to extend the polygon. Neither matches how the code is used, which misleads anyone calling these APIs. The comments should describe the real units and meaning.

CalculateCoordinate takes a lat, a lon, a direction string and a distance that defaults to 1.0. Its doc says the distance is in meters. But the distance only makes sense in whatever unit the radius used inside the calculation is in, so "meters" is probably wrong or at least not guaranteed. I'll describe it as being in the unit of the radius, default 1, and not invent a unit. I still need to check the radius field to confirm this. QuadrantData.Quadrant is commented as the direction in which to extend the polygon, listing N and S. It actually holds which quarter of the map the polygon lies in, so the values are NE, NW, SE or SW.

These are comment-only edits, and nothing about behaviour changes. Renaming the parameter or adding a unit argument would be a bigger change than a documentation fix needs. There's nothing meaningful to test. At most, existing callers can be reviewed to confirm they pass distances in the radius unit and only those four quadrant strings.